The site smoke test only checks that the log file exists after startup. That passes even if log4net writes nothing. The test should prove that Application_Start configured log4net from Web.config and that a real event, a refused admin login, actually reaches that file.

Right now the test fetches the admin index and the public index, then asserts that ZenlaLia.log exists under App_Data/logs. A file appender can create its file as soon as it is configured. The assertion therefore shows only that the appender started, not that messages reach the file. I want the test to cause a logged event and then read it back. Requesting Admin/ProductList.aspx without being logged in should be refused, and the refusal should write the "用户未登录" message. I assert that this text appears in the log.

Log4net probably still holds the file open while the site runs. File.ReadAllText could then fail on a sharing violation. I open a FileStream with FileShare.ReadWrite and read it through a StreamReader. Its default UTF-8 decoding should handle the Chinese text, provided the appender writes UTF-8, which I still need to check in Web.config. No other code has to change.